Three failures in the accounts module need fixing. Loading an account's related data crashes when the account has no person row, because one loader overload keeps going and reads the first person row anyway. Loading records for an empty list of account IDs produces invalid SQL such as "IN ()" and fails, when it should simply return nothing. The people/work-duty report for a given year also drops people whose work-duty rows all belong to other years. Every person should appear, with blank work-duty columns when they have no row for that year.

The second loader overload calls LoadRelatedTable for ds.TablePeople and then reads ds.TablePeople.Rows[0] without checking that anything loaded. Its comment even says it does not stop when no person row exists, unlike the overload above it. An account without people therefore throws on the index access. I'll make it return early when ds.TablePeople.Rows.Count is zero, matching the other overload, and rewrite the comment to say so. The attachment loading that follows depends on peopleId, so returning early is the only sensible move.

Both ID-list builders run string.Join(", ", accountIDs) and format the result into a SQL template. An empty collection yields an empty string, which probably produces "IN ()" and a syntax error. I'll substitute "NULL" when accountIDs has no elements, giving "IN (NULL)", which is valid and matches no rows. The alternative is an early return with an empty result before the query runs, but that would repeat result-building logic in every caller, and substituting NULL keeps each method's flow unchanged. The first method already tolerates a null accountIDs and leaves ids empty; I'll leave that path as it is. The second method still calls .Any() on a possibly null argument, which would throw just as String.Join did before. Both methods need System.Linq available for .Any(), which I still need to confirm in the usings.

The work-duty query filters "Year = @YR OR Year IS NULL" in the WHERE clause after the LEFT JOIN. That only keeps people with no work-duty rows at all; anyone whose rows are all for other years is removed. I'll move the year filter into a derived table, (SELECT * FROM tblPeopleToWorkDuty WHERE [Year]=@YR), aliased back to tblPeopleToWorkDuty so the generated field list and qrywhr still resolve. The WHERE becomes "1=1" so qrywhr, which presumably starts with AND, still appends cleanly. Tests should cover three cases: an account with no people loading without error, an empty ID list returning zero rows, and a person with only prior-year duties appearing with null duty columns.